When a client is pointed at a non-default upgrade server, the "upgrade finished" notification always goes to a fixed internal address. The two report paths even use two different fixed hosts. Deployments whose finish-reporting service lives elsewhere cannot redirect these reports without rebuilding the client. We want the finish-report host and port to be settable in the application's configuration. The current addresses should stay as the defaults when nothing is set.

Today both finish-notification paths check AppSettings["upgradeServer"]. When that setting is present and does not contain the public update server's host, they swap finishServerUrl for a hardcoded host:port followed by a fixed path. The first path uses 192.168.0.47:9001 with notifyupdatefinished. The second uses 10.20.1.47:9001 with notifyupdatefinished_new. The url is then built with "http://" prepended and the device id, plus updatePkgId and userid on the second path, as the query. So anyone running a private upgrade server is stuck with those addresses.

I'll read a new AppSettings["finishServer"] value for the host:port part only, and keep each path's fixed suffix. If the value is null or empty, each path falls back to its current literal. That keeps existing installs unchanged and leaves the two different default hosts as they are. I won't reuse upgradeServer itself, because the finish endpoint may live on a different host. The value is expected without a scheme and without a trailing slash, since "http://" is added and "/fbs/..." is appended. This is worth documenting in the sample config. The code uses the unqualified ConfigurationManager, so System.Configuration needs to be imported, which I still need to check. A test should pin down three cases for both paths: the setting set, the setting empty, and upgradeServer absent or pointing at the public host, which leaves finishServerUrl untouched.